The EasySetup pages show a status icon next to each parameter field straight from the designer, and the icons are inconsistent: the QmMax fields here start with one icon and other pages start with something else. No data has been read or written when the form opens, so these icons tell the user nothing true. Every such field should start with no icon and show one only once real status is known.

In this file, the designer initialisation sets txtQmMax, txtQmMaxmin and txtQmMaxmax to ParameterIcon.ENABLED, with ShowIcon true. Each control therefore draws an "enabled" status from the moment it is built. The matching Qv, density, temperature and unit-factor controls on other pages start with their own icons, such as UnknownData, ReadWrite, Edit, READ_ONLY, info or Normal. The initial value seems to have been chosen by hand for each control, not by any rule. The fix is to set every SetIcon to ParameterIcon.None and leave ShowIcon true, so the runtime status logic can still draw an icon later. That logic probably sets SetIcon once a parameter is read or written, but I still need to check this so the fields don't stay blank for good.

I'll make the same change in the other EasySetup pages and in the verification tool. Its fields use NoIcon with ShowIcon false, and I'll switch them to None for consistency. The combo boxes need ComboParameterIcon.None. A test should open each page and check that every parameter control reports None before any device traffic.